The object is supposed to pick its nearest visible advanced waypoints, in order of distance, as its first, second, third and later move targets. It often picks the wrong ones. A waypoint that only looked closest for a moment while the list was being scanned gets thrown out even when a nearer one turns up later. The first few entries of the tagged-waypoint list are also never considered for the later targets. The choice should depend only on distance and visibility, not on the order the waypoints happen to be found in.

Right now each pass counts PointsCount down through AdvWay and calls CheckClose. Whenever a closer candidate turns up, SetNewPoint records it in ClosestAdvWay, updates DistToAdv, and sets that slot of AdvWay to null straight away. So every point that is briefly the best during a pass is removed from the array, even if a nearer point later replaces it. Those points can never win a later pass. On top of that, the later passes stop at PointsCount > 0, > 1 and > 2. That skips index 0, then 0–1, then 0–2, so low entries drop out for reasons that have nothing to do with distance.

The fix is to split "remember the best so far" from "take it out". SetNewPoint will only store ClosestIndex alongside ClosestAdvWay and DistToAdv. After each full pass, only the winning slot, AdvWay[ClosestIndex], gets nulled. Every pass then runs down to index 0 with PointsCount > -1, as the first one already does. I'll update the comment about how points are excluded to match. I could drop the nulling and keep a separate "used" set, but the passes probably already rely on null entries being skipped, so reusing null keeps the change small. I still need to check that CheckClose really skips nulls before touching transform. If no point qualifies in a pass, ClosestAdvWay and ClosestIndex still hold the previous winner. The same waypoint would then be assigned again, and the slot already nulled would simply be nulled a second time. That path needs a look.

A test should place waypoints at known distances in an order that differs from their array order, some of them at indices 0–2. It should then check that the successive WaypointToMove fields hold the nearest, second nearest, third nearest and so on, with no point left out because it was an earlier best candidate.